The controller files in NorvaRa.Controllers carry using directives that nothing in them refers to. The clutter makes each file's real dependencies hard to see and triggers unused-namespace warnings. The file should keep only the imports its code needs, with no change in behaviour.

This controller imports Focus.Common.MultiEntity, Focus.Common.MultiEntity.DataStructs and Focus.GSTN.API.DataStructs, plus a using static for DradeVel.UI.ClsTaxCalculations. As far as I can tell, the body uses none of them. They probably stayed behind after earlier refactoring. The same cleanup is happening across the other GST controllers, so this file should match them. Its remaining imports stay as they are, including Focus.GSTN.API, DradeVel.UI and NorvaRa.Models.

The risky one is the using static. Any unqualified call to a ClsTaxCalculations member would stop resolving without it, and so would any use of a nested type. I still need to search the file for member names from that class before dropping it. I also need to confirm that no extension methods come from the namespaces I remove. Removing a namespace can also change how a simple type name resolves when two imports define it. No new test is needed. The check that matters is that the project still builds cleanly and the controller's actions behave the same.